Every exercise's test class carries its own private copy of the same start-up routine. That routine opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so that exercise one starts. Twintigreeks, Structuurreeksen poes, Dubbel, Deeltafels and probably others all repeat it word for word, varying only in the form type. I want one shared way to start any of these forms in that state, next to the existing Open, Click and Tick helpers, so each test class no longer repeats it.

Right now each test class defines a private Begin that returns its own form type. It calls Open(Of thatForm), sets tbNaam.Text and tbFam.Text, clicks btSluit and ticks Timer100. The bodies are identical across TwintigreeksTests, StructuurreeksenpoesTests, DubbelTests, DeeltafelsTests and probably more classes. Only the form type changes. Every test in those classes opens with Dim form = Begin(), so the copies are load-bearing, and any change to the login flow has to be repeated everywhere.

The reason it was copied is that the routine reaches into designer-generated members: tbNaam, tbFam, btSluit, Timer100. Each exercise is a separate form class with no shared base class or interface exposing them. A generic helper constrained only to Form cannot name those members at compile time. That is what pushed every class into writing its own typed version.

I could introduce an interface, or edit each exercise form to inherit from a common base. That would mean touching the production forms just to serve the tests, and I would rather not do that. Inside the FormTest module, I'll add a generic Begin(Of T As {Form, New}) that opens T through the existing Open(Of T). It finds the four members by name through a small private Member lookup. It returns T, so callers keep full typed access to form.lb2, form.mn4 and the rest. The name-based lookup is the same approach Deeltafels already uses with Controls.Find for its own controls.

Member needs care. In VB the designer's WithEvents fields are exposed as properties wrapping a hidden backing field, while a plain Friend field would be a field. So I look for a property first with Public, NonPublic and Instance binding flags, and fall back to GetField. Controls.Find will not do, because Timer100 is a component and not a control. Once found, the text boxes are cast to Control to set Text, the button goes straight to Click (which already takes Object and dispatches by type), and the timer is cast to Timer for Tick. If a form lacked one of those names, GetField would return Nothing and the GetValue call would throw. I accept that: a form without the name panel can't be started this way anyway, and a failure at the start of the test makes the cause clear.

The call sites then change mechanically. Each Begin() becomes Begin(Of Global.Twintigreeks.twintigreeks)(), Begin(Of Poes)(), Begin(Of dubbel)(), Begin(Of deeltafels_1)() and so on. Each class's private Begin disappears. Otherwise a private Begin() would still coexist with the module's generic one and probably obscure it, and the point is to keep a single definition. The other helpers (Kies, Tegels, Knop, Antwoord, Ctl) are not touched. I still need to check the remaining test classes beyond these four for the same private routine.

No new test is needed for the helper itself. The existing facts pin it down: right after Begin they expect exercise one to be running, for example lbFout reading "1" after a wrong tile, or lbTel1 counting. They also write results that LastResult reads back, which depends on the name having been accepted. If the reflection lookup misses a member or the tick doesn't start the exercise, those assertions fail at once across every class. I'll run the whole suite rather than one class, to check each form type resolves its members the same way.